The leave-platoon request overrides its base-class hooks under unreadable hashed names, both for building the Photon operation and for reporting its operation code. It should use the same readable method names as the other platoon and social requests, so the request classes are consistent and easy to follow.

The class overrides two methods of NetworkRequestBase under opaque hashed names. One returns the operation code, which is 13. The other builds an OperationRequest whose OperationCode is that value cast to byte. Sibling requests are being moved to CreateRequest and GetOperationCode, and NetworkRequestBase itself probably declares those names too. That means the old names would stop matching any virtual member, and the `override` would fail to compile. So this class has to be renamed along with them.

I keep the behaviour the same. The code stays 13, and the request body still sets only the OperationCode, with no parameters. I also leave the existing path alone that calls succeed on failureAnswer with a clone of PlatoonSession.knt. It is worth checking whether anything else in the project still calls the hashed names directly. The build will confirm whether the overrides bind to the base methods. A test should check that the created request carries operation code 13 and has no parameters.